When step 2 is saved or submitted, the code after the submit/update call runs before the submission finishes, for example the CountryList check. Failures inside the save also go unobserved. Step 2 should finish saving before the flow continues, and errors should reach the caller.

In the step-2 handler, the code calls either UpdateMethodStep2 or SubmitMethodStep2 depending on _iseditmode, then goes straight on to the CountryList?.Count == 0 check and whatever follows. Both methods are declared async void. The call returns at the first await inside them, so the rest of the handler races the network work. An exception thrown inside them cannot be caught by the caller, and it probably surfaces on the synchronization context and can bring the app down. The fix is to make both methods return Task and await them at the call site. Because that caller already uses await, it is async already, so this fits.

I still need to check every other caller of these two methods, because ignoring a Task would only hide the same race. If something like a button binding relies on the void signature, that probably needs a thin async wrapper. A test should confirm that the code after submit runs only after the submit completes, and that an exception thrown in submit reaches the awaiting caller.